The window-positioning code compares moves against a field called ZeroPointFive. The name states a value, not a purpose, and it is misleading before settings are applied, when the field still holds its default. Nearby code also produces needless compiler noise: a catch clause declares an exception variable it never uses, a hotkey registration casts a value to the type it already has, and the sound-playing routine's parameter is misspelled "attibs". Clean these up so the code reads clearly and builds without these warnings. Timer behaviour, window placement, hotkeys and alarms should all stay exactly as they are.

At the end of LimitLocationToScreen, the window's Left and Top are written only when the new value differs from the current one by at least tw.ZeroPointFive, copied into a local b first. The field is declared on the window with no initializer, so it is 0 until the settings-apply code sets it to 0.5. While it is 0 the absolute difference is always at least 0, so both coordinates are always written. Afterwards, sub-pixel differences under 0.5 leave the window alone. The field name describes only one of those two states, and it names a number rather than the threshold's job.

I'll rename the field to MinimumMove, which matches the existing comment on the declaration, "The least move that Functions.LimitLocationToScreen writes." Changing only the initial value or making it a constant would not work, because the 0-then-0.5 sequence matters: before settings are applied, any difference must cause a write. A rename keeps that behaviour and fixes the meaning. I'll also drop the local b and compare against tw.MinimumMove directly. The field doesn't change between the two checks, so the local adds nothing, and the comparisons stay >= exactly as before. The comment above the checks gets the new name too.

The rename has to reach every use. In this file those are the initializer of the local b and the assignment w.ZeroPointFive = 0.5 in the settings-apply block. The declaration in the window class changes with it. I still need to search the whole project for other references to ZeroPointFive, including any XAML or binding, because a missed one would break the build.

Three smaller cleanups sit in the same file. The shortcut-creation try block catches Exception ex but never uses ex, which raises an unused-variable warning. A bare catch still shows the same message box. The hotkey registration casts the result of KeyInterop.KeyFromVirtualKey to System.Windows.Input.Key, but that method already returns that type, so the cast is redundant. RegisterHotkey probably takes that Key type directly; I'll confirm the overload still resolves. The surrounding catch stays.

PlaySound's parameter is spelled attibs, and I'll rename it to attribs throughout the method. This touches the AlarmMode switch, the volume scaling by 10.0, the missing-file check and its message, the Uri open, and the SpeakMessage call. The parameter name only matters to callers that pass it by name, so I'll check for any named-argument calls to PlaySound. The doc comment above the method doesn't mention the parameter, so it needs no change.

None of this should change behaviour, so tests should pin down the current behaviour. For LimitLocationToScreen, a test would check that before settings are applied any position change is written. After applying, a change of exactly 0.5 should be written, while a smaller one like 0.3 leaves Left and Top untouched. For PlaySound, a missing sound file should still produce the "WAV file is missing" message, and SpeakText should still pass PopupText and Volume through. Beyond that, I mainly need a clean build without the unused-variable and redundant-cast warnings.